The attribute filter tests name filter operators in three different ways depending on the file: an integer-cast nested `Types` enum, a `Condition` enum, and a standalone `FilterType` enum. The names also disagree with each other, for example `GREATER_THEN` versus `GREATER_THAN`, and `NON_SPECIFIED` for what is really regex matching. A user building a `GetAttributeFilter` cannot tell which vocabulary is the right one. I want one consistent set of operator names on `GetAttributeFilter`, used the same way for every attribute kind, with the tests written against it. The behaviour each test checks should stay the same.

Today the tests for the single IPv4 attribute build their filters as `new GetAttributeFilter(iaa, value, (int)GetAttributeFilter.Types.X)`. The address-list tests do the same. The string attribute tests pass `GetAttributeFilter.Condition.X`, and the date-time tests pass a bare `FilterType.X`. So one constructor is being fed operators from three sources. The `(int)` cast in this file hints that the constructor takes a plain integer and that `Types` is only one way of producing it. The API is converging on a single family of operator constants on `GetAttributeFilter`, named like `FilterType_Equals` and `FilterType_Regex`, and every test file has to move to that family in step.

Most operators in this file carry over by meaning. `EQUALS` and `NOT_EQUALS` become the equals and not-equals constants. `INCLUDES` and `INCLUDED_IN` become `FilterType_IncludesStr` and `FilterType_IncludedInStr`. `NON_SPECIFIED` becomes `FilterType_Regex`, since the test comments already describe it as treating the filter as a regular expression. I'll reword the comment that still says NON_SPECIFIED to say Regex. The comments that mention INCLUDES and INCLUDED_IN still describe the same behaviour, so they can stay as they are. The assertions themselves don't change. A null value never matches. Equality is exact. The "254.236." prefix passes INCLUDES. ".2" sits inside ".21" for INCLUDED_IN but ".22" does not. The regex cases "254.236.*" and "254.236.[12]53.2" behave as the comments explain.

The unsupported-operator test needs more thought. It currently uses `INCLUDES_ANY`, `CONTAINS`, `SUB_STRING` and `CASE_INSENSITIVE`. Those probably have no counterpart in the unified set, so I can't just rename them. The point of the test is that an operator a single address doesn't support raises `DraneVioApiException` instead of quietly returning false. I'll choose four operators from the new family that the IPv4 attribute should reject: starts-with, case-sensitive starts-with, greater-than and less-than. The string and date-time tests show these exist in the new family. Whether the IPv4 `InFilter` really throws for each of them needs a look in its implementation. If it supports ordering comparisons, greater-than and less-than would be the wrong choices. The test comment saying these operators are unsupported still holds either way, as long as the chosen ones really are unsupported.

`TestInFilterNotNum` only changes its operator to the equals constant. It still checks that a non-numeric value like "TestInput" throws, so the parsing path is what's being tested, not the operator.

I won't keep the old enums around as aliases in the tests. Mixing the two vocabularies is exactly the confusion I'm trying to remove. The other attribute test files follow the same conversion. That includes the string tests, where `GREATER_THEN` becomes `FilterType_GreaterThan`, and the date-time tests, where `GREATER_THAN_OR_EQUALS` becomes `FilterType_GreaterThanEquals`. The address-list tests keep asserting that Regex throws for lists, unlike for a single IPv4 address. Anything else in the project that still references `Types`, `Condition` or a bare `FilterType` will need the same update.

What the tests should pin down is that behaviour is unchanged under the new names. Null never matches under any operator. The containment operators keep their directions, with value-contains-filter for includes and filter-contains-value for included-in on a single address, and the reverse for address lists. Regex keeps its pattern semantics on single addresses. Each deliberately unsupported operator still raises the SDK exception instead of returning false.